The item info table reads its second instruction field as a 32-bit integer, but the data it describes holds text in that slot. As a result, the text cannot be read from the item data, and anyone building that data can only write a number there. Item info should expose the second instruction as a string, just like the first instruction, and the builder side should accept string data for it. The same mismatch affects several other generated tables, such as names, messages and bonus names, and those should be made consistent too.

Right now `ItemInfoData.Instruction2` reads slot 20 with `bb.GetInt`, so it returns the raw 32-bit value stored in the table. `AddInstruction2` writes an int into field 8 with `AddInt`. The schema describes this field as text, so reading it as an int gives back a number that is not the text. For a string field, that stored value is probably the offset to the string. The neighbouring `Instruction` field at slot 18 already uses `__string` and has a `GetInstructionBytes` helper, so the fix is to make `Instruction2` follow the same pattern.

I will regenerate this class rather than hand-patch it, because the other tables share the same int-versus-string error. Those are `AiLegendNameData.Name`, `RestrictionData.Msg`, `AiNameInfoData.Name`, `TradeitemInfoData.Name` and `ResourceFleetInfoData.BonusName`, and they are all changing together. After the change, `Instruction2` returns a string, or null when the field is absent. A `GetInstruction2Bytes` accessor is added alongside it. `AddInstruction2` takes a `StringOffset` and calls `AddOffset(8, ...)`. The slot number and field index stay the same, so the vtable layout does not shift for `Kind` or the later fields. The `CreateItemInfoData` convenience method probably needs its parameter changed to a `StringOffset` too, and I need to check that.

This is a breaking API change. Every caller that treated `Instruction2` as an int, or passed an int to `AddInstruction2`, must be updated. Callers must also handle a null return when the field is missing. Any data produced with the old int writer needs rebuilding. A test should build an item with a known `Instruction2` string, read it back, and check that the text matches. It should also check that `Kind` and `NoticePopupDisplay` still round-trip unchanged, and that an item without `Instruction2` reads back as null.